The read and access-check logic of SubscriptionCustomerService is scattered across its partial files. The part holding the single-customer Get also holds the note and dimension delete handlers. Meanwhile the private access check that this Get relies on, the access-check endpoint and the customer list lookup all sit in another part, next to the widget code. The file also carries many using directives for namespaces no part of the build provides.

I want the access-check and lookup code kept together with Get, the delete handlers kept elsewhere, and the dead usings cleared. No endpoint should change behaviour.

In this part of the partial class, Get for SubscriptionCustomerRequest calls CheckCustomerAccess only when a row exists, so a missing Id returns null without any check. CheckCustomerAccess is not defined here. It lives in another part, along with the Get for SubscriptionCustomerAccessCheckRequest, the Get for SubscriptionCustomersRequest and its helper InternalSubscriptionCustomerGet. That part's real job appears to be the widget query. This part, meanwhile, contains three Delete handlers: note delete, dimension-link delete by Id, and dimension-link delete by customer and dimension. Reading how a customer's access is decided therefore means jumping between files.

My plan is a pure move. I will take the access-check endpoint, CheckCustomerAccess, the list Get and InternalSubscriptionCustomerGet out of the other part and put them verbatim after Get here. I will take the three Delete handlers out of this part. I will not rewrite any of them, because the current semantics are subtle and callers may depend on them. The access-check endpoint loads only Id, CompanyId and CustomerId, so it returns a partial object, and its Value is false only when no row matched. The list lookup filters expired rows only when ShowExpired is explicitly false. It resolves each distinct customer once and inner-joins, which silently drops subscriptions whose customer did not come back from the resolve. The dimension delete by dimension number can issue a delete against Id 0 when ScalarAsync finds nothing, and still sends the DimensionUpdated notification. I would like to change some of these, but that belongs in a separate, reviewable step, not hidden inside a move.

The delete handlers must still exist exactly once in the class. Otherwise the request DTOs lose their service method, or a duplicate definition breaks compilation. I still need to confirm that whichever part receives them has the usings they need: WorkBookMessageException, MessageEnum, DimensionReferenceKey and SendToChannel.

Moving CheckCustomerAccess here brings in Resource and ResourceRequest, so this file needs the Resources DTO and request namespaces. At the same time, a number of usings here point at namespaces no part of the build holds, such as BusinessModel.Sales, DTO.Condition, Pagero.Logic, Result.Tracking, WorkBook.Constants and DataAccess.PricingRule. I will comment those out with a note rather than delete them, so it is clear they were intentionally dropped. The same cleanup is happening across other service files. The other part also needs its now-unused usings checked once the methods leave it.

Edge cases to keep in mind: the moved code uses a collection expression with a spread in the return of InternalSubscriptionCustomerGet, so the language version must already allow it. It probably does, since it compiles in its current location. Widget Get in the other part may call InternalSubscriptionCustomerGet. As a private member of the same partial class it stays reachable, but I will confirm that nothing else in that file referenced the moved members in a way that now breaks.

Tests should pin behaviour before and after. The access check should return Value false for an unknown Id and true for an accessible one. The list Get should include expired rows when ShowExpired is null or true, and exclude them when it is false. A subscription whose customer is not resolved should be omitted. Note delete should report Success only when exactly one row was deleted. Both dimension deletes should report Success even when nothing matched.